Several GUI scripts declare a local, set it to null or a default, and then assign the real value a line or two later. This pattern hurts readability and draws analyzer warnings about values that are never used. I want these locals declared and initialized in one statement, with no change in behavior.

In GUIselectShip, the mobile branch of setup declares `GameObject go = null` and only later assigns the instantiated "ButtonsMobile" prefab to it. `goNext` does the same with `LoadLevel load = null` and then looks it up on "FaseDados". The null is never read, so it is pure noise. I will merge each pair into one initialized declaration. This keeps the explanatory comments above the `go` assignment and does not touch the `as` casts or any lookup. It is not a good moment to add null checks or switch `goNext` to a cached field. That would change behavior, and this is only a cleanup.

The same pattern appears in GUIopening's and GUIhq's `goNext`, in the `count` counter in GUIcontrolMobile.Update, and in the `level` defaults in GUIweaponWebHUD and GUIweaponLevel. I will fold those too, keeping each starting value as it is (0 for count, 1 for level). No tests are needed beyond checking that the project compiles and that the mobile ship-selection and scene transitions still behave as before. A missing "FaseDados" still throws at the same point.